Several clan features only half work. The clan window names members by id and shows their rank, but promoting someone from it does nothing useful, and a stale window could act on a rank that has already changed. Leaving a clan does not clear shared map pins right away. Players on the server's admin list are not treated as admins by the clan commands. The host never reports its own character, so its inventory is never recorded. Refusal messages are vague about what was carried. Gear gained away cannot be forgiven. All of this needs fixing, with exact messages.

The tests today only loosely check the character rules. The fresh-character test asserts that the refusal starts with "This server only accepts fresh characters, and Cat carries" and does not check the rest. The returning-character test joins Ann, sends one "char" report of 20 Wood, then checks that 20 Wood is accepted and 50 is refused with a message starting "Ann has gained". Nothing covers the host's own report, how much drift is allowed, gear versus materials, or what a pardon does. I want the messages fixed word for word: "Cat carries 10 items beyond the starting kit", and "Ann has gained 21 more materials and food away from this server." Exact text is what the player sees, so the tests should check it.

The host is the gap I care about most. Remote players send "char" themselves, but the host's character probably never does, so its row in the store has no report and its inventory is never checked. The host's game should report its own character on a timer. After giving the host 5 Wood and waiting a few ticks, its record should read "i:Wood|1|5". Materials and food should allow some drift. With 20 Wood reported, 40 passes and 61 is refused as 21 over. So the tolerance is 20 on top of the report, and the message gives the excess, not the total. Gear is different: there is no tolerance. A Hammer gained away is refused by name and quality. The only way back is an admin running cw_pardon, which replies "ANN is pardoned." and takes the current inventory, "i:Hammer|1|1", as the new report. I prefer recording the inventory at pardon time over just clearing a flag, because a cleared flag would leave the next join comparing against the old report and refusing Ann again.

For ranks, the window sends the member's player id and the rank it last showed. I could keep resolving names only, but ids are what the window has, and a name lookup can't tell that the window is out of date. So promote has to accept an id as well as a name. When a shown rank comes with it and no longer matches, the command should stop and say "That member's rank has just changed. Nothing was done." The test promotes Bob from rank 0, then sends the same command again and expects the refusal. It then demotes Bob so the checks after it still start from the same ranks.

For map pins, leaving a clan should send the pin list again straight away. Otherwise the player who left keeps seeing clanmates' public positions until the next periodic send. After Ann leaves, her map should hold no public pins and the host's map should be empty.

For admin rights, the clan commands probably keep their own notion of admin. They should also honour ZNet's admin list by platform id, so that adding "player-2" lets Ann run hacksilver_grant. The reply is "An admin gave your clan 100 Hacksilver (100 in all)." She has to be in a clan first, so the test makes her create BEAR before granting.

Outside the test file, I still need to check where the refusal text is built, where the server stores and compares reports, the pardon command, the map-pin broadcast, and the promote handler. The tests should pin down each exact message, the 20-unit boundary on both sides, the report the host writes for itself, the report stored at pardon, and an empty pin list right after leaving.